Two moments in a round give the player no visual feedback. After paying diamonds to continue, the cart is invincible for a few seconds, but nothing shows it, so the player cannot tell when protection ends. When the progress bar fills and the level goes up, the bar changes silently. The cannon should blink hard on and off while the continue protection lasts and end up visible. The full bar should get a brief flash that brightens and then fades back to clear. The flash should be invisible during normal play.

Today the continue test taps the Diamond button in CNBContinueView and runs 3.5 s, checks that Game.Cart is on CNBGunCarriageInvincibleLayer, then runs another second and checks it is back on CNBGunCarriageLayer. Nothing visual is tied to that window. In RoundTests, the level-up path just runs 1.5 s after the finger lifts and then checks the UpGrade status. I want the invincibility to read as a blink on the cannon: hidden 0.15 s, shown 0.1 s, repeated 16 times, finishing shown. I also want a flash image at "Process/Flash" in CNBScoreView that rises to 0.9 alpha when a level fills and falls back to 0.

For the cannon, I plan to drive the alpha of a CanvasGroup on the first child of CNBGunCarriage.Instance rather than toggling the GameObject. That way the layer, the colliders and any scripts on the cannon stay untouched. The alpha must snap between 0 and 1 with no fade, so it reads as a blink. Probably the prefab needs that CanvasGroup and the score view needs the Flash image, both starting clear.

The tests should pin these down frame by frame. I switch the tap to Engine.Click and assert it returns true, then step manually for 270 frames. On every frame the alpha must be exactly 0 or 1. I count the alpha changes, which must total 32, one hide and one show for each of the 16 blinks. At frame 210 the cart must still be invincible. Afterwards the alpha must be 1 and the layer normal again. For the flash, I step 90 frames after touch-up, track the peak alpha and expect 0.9 to two places, with the final alpha 0. PauseAndResume checks that the flash is clear right after StartRound.